The local list that gathers range values in the parameter suggestion code is called `values2`. The name says nothing about what it holds and reads like a leftover duplicate. It should get a descriptive name so the range-building logic is easier to follow and review. Behaviour must not change.

The method walks from `start` to `finish` by `step` and formats each point with `Text(i,scale)`. It drops the whole suggestion if any value fails `Valid` or falls off the `quantityStep` grid. It also rejects the result when the count is below 1 or above 21. It then builds the suggestion from the first value, the last value and the formatted step. The list behind all this is named `values2`, which hides that these are tentative values that can still be thrown away. I'll rename it to `candidates` everywhere it is used: the declaration, the `Add`, the `Count`, and the `[0]` and `[^1]` indexing.

This is a pure rename. Conditions, bounds, the reason text and the return shape stay exactly as they are, so no new test is needed. Existing tests around the range suggestion should keep passing unchanged, and the compiler will catch any reference I miss. Related tidying elsewhere, like returning the `ExecutionStrategySource` directly instead of through a temporary, fits the same cleanup.